The NFC manager talks to the device through raw page addresses typed inline as literals: 0xDA for the model ID, 0xDC and 0xDD for the two halves of the serial number, and the lock page as 0xFF in most places but 255 in one. Nothing in these calls says what each page holds, and the lock page written two ways is easy to miss when checking. There is also an unused `firstInList` local and a loop variable named "read" inside a write loop. I want the addresses to say what they mean and the clutter gone, with exactly the same bytes sent to the reader.

Right now the identification path reads 0xDA in a loop until the four returned bytes are not all zero, then builds the model ID from the first two bytes. It reads 0xDC and 0xDD and turns the first four bytes of each into characters for the serial number. The lock and unlock code writes a command to 0xFF, sleeps, and reads 0xFF back. The write path checks `NFCReaderInstance.Read(255)` for null, and later writes zeros to 0xFF and reads it back as `lockValue`. The second entry point also reads 0xDA. These are the same few device pages repeated across methods as bare numbers, and 255 and 0xFF are the same page spelled two ways.

The underlying problem is readability and the chance of a typo going unnoticed. A wrong hex digit in one of these calls would read or write the wrong page and still compile. A comment like "WRITE TO PAGE LOCK (0xFF)" is the only hint of what a value means. I'll replace each literal with a named member of an `NFC_ADDRESS` enumeration: `modelId`, `serialNumber_part1`, `serialNumber_part2` and `deviceLock`. Before relying on it I need to confirm that this enum exists in the project with those members. Each member must equal the literal it replaces: 0xDA, 0xDC, 0xDD and 0xFF. If any value differs, the change is no longer behaviour-neutral. I'm choosing an enum over loose `const byte` fields because it groups the device's address map in one place. The cost is an explicit `(byte)` cast at every `Read` and `Write` call. I accept that, but I have to check that the enum's underlying values fit in a byte so the cast doesn't truncate anything.

While I'm in these methods I'll clean up the small things I keep tripping over. `String firstInList = readers[0];` appears in both entry points and is never used, so I'll delete it. One thing to keep in mind: in those methods, `readers[0]` is also an indexing operation. The lines just before it return early in some case, probably when the reader list is empty, but I should confirm that guard so that removing the line doesn't hide anything. In the write loop, `data_PagesToRead` iterates `data.pagesToWrite`, so I'll rename it to `data_PagesToWrite`. The zero-initialised buffer `new[] { (byte)0x00, ... }` becomes `new byte[] { 0x00, ... }`. It is the same four zero bytes, so the not-all-zero loop condition behaves as before.

Nothing else should change. The sleeps of 1000 and 2000 milliseconds stay, as do the error messages like "Device unpowered" and the `lockValue[0] == 0x00 && lockValue[1] == 0x00` check. The order of the reads and writes also stays as it is. The existing comments that name 0xFF stay accurate as long as `deviceLock` equals 0xFF.

Edge cases are mostly about the cast and the enum values. `Read(255)` previously relied on an int constant converting implicitly to byte. With the enum, the explicit cast does that job, and a wrong underlying value would not be flagged by the compiler. That is why checking the values matters more here than anywhere else. Any other file that still uses the raw literals could move to the enum later, but that is a separate step.

A test should use a fake reader that records every address passed to `Read` and `Write`. It should assert that identification requests 0xDA, then 0xDC, then 0xDD, and builds the model ID and serial number from canned bytes. It should also assert that the lock, unlock and write paths touch only 0xFF for the lock page, with the same command bytes as before. A small check that each enum member's byte value equals the expected literal would catch a silent drift.